Some enum values resolve to the wrong description, or none. Where a member has a second name used by the Estoque screens, that name carries no description, so depending on which name a value comes back as, screens and stored codes get blank or raw names. Every name should resolve to its value's proper description.

In this configuration class several enums give one value two names, such as Quantidade = ATUALIZAR_QTDE and CUPOM_AUTOMATICO = TICKET. Other aliases in the same enums, like CODIGO, Novo, Cfe and Nfce, already carry a Description attribute, but these do not. C# gives no guarantee which name ToString or Enum.GetName returns for a shared value, and description lookup probably goes through the field found by that name. If the alias is picked, there is no attribute, and we get a fallback instead of "A" or the ticket/CF-e text. The same gap exists in many other enums across the project.

I could rewrite the description helper to scan every field with the value, but I still need to check how that helper works. Copying the attribute follows the pattern already in place and keeps each field self-describing. Each alias's text has to match its primary exactly, since short codes like "A" are probably persisted. A test should go through every member of each enum and assert that its description equals that of the value's primary member.